Message identifiers for MessageKit are spread over several holders that overlap and are named inconsistently. PaletteManager uses `Messages`, another component uses `MessageType`, and MainGameUI uses `MyMessage`, with mixed naming like `SWAP_PALLETE` and `LOAD_GAMEPLAY_PALETTE`. Because of this it is hard to tell which messages are really the same, or to find who posts and who observes a given event. I want PaletteManager, and the other components that observe or post these messages, to refer to one grouped, consistently named event catalogue. Runtime behaviour should not change: the same handlers fire for the same events, and subscriptions are still cleaned up on destroy.

Right now PaletteManager subscribes in its setup method to eight messages through the `Messages` holder. They cover loading a level, a new game, paint button selection, the two level-select/game transitions, disabling a palette colour, loading the gameplay palette and swapping the palette. OnDestroy removes each one again with the same generic type and handler. The class also posts `SET_CURRENT_PAINT` with index 0 after auto-selecting a paint button, and posts `DISABLE_PALETTE_COLOR` once per index up to `GameConfig.NUM_PALETTE_COLORS` when it resets the palette.

The underlying problem is naming, not logic. Other components reach the same traffic through different holders (`MessageType`, `MyMessage`), and the same concept shows up under different names. PaletteManager posts `SET_CURRENT_PAINT`, while the painting component observes `MessageType.PAINT_SELECTED` with an int payload. These are probably meant to be the same channel. I plan to map both onto one name, `Events.UIEvents.PaintSelected`, so the sender and receiver line up when you read them. I still need to check that the old constants actually had the same underlying value. If they did not, unifying them changes behaviour, and I have to decide deliberately whether that is a fix.

I'm choosing a nested `Events` class with groups (`GameEvents`, `UIEvents`, `CheatEvents`, `OnlineEvent`) over simply renaming inside `Messages`. Grouping by domain makes a message's purpose clear at the call site and stops the holders from drifting apart again. Keeping the PaletteManager handler names (OnLoadNewPalette, OnSwapPalette) as they are keeps the change mechanical. Only the identifiers change: `LOAD_GAMEPLAY_PALETTE` becomes `LoadNewColouringPalette` and the misspelt `SWAP_PALLETE` becomes `InitiatePaletteSwap`.

The main edge case is the add/remove pairing. MessageKit is static, so if I rename one side and not the other, a handler on a destroyed component stays registered. I'll make OnDestroy mirror the setup block entry for entry, with the same generic type for each. A second risk is the values. MessageKit keys on the underlying int, so if two old constants from different holders shared a value by accident, merging the names could silently connect or disconnect listeners. Any collision among the new constants would do the same. I need to check that every new constant is distinct.

Everything that posts or observes these messages has to move together. In practice that means the other component that observes `DisablePaletteColor`, `LoadLevel` and `NewGame`; MainGameUI's transition observers; LevelManager; and every sender of `InitiatePaletteSwap`, `LoadNewColouringPalette` and `PaintButtonSelected`, which I still need to track down. Once that is done the old holders should have no references left. Removing them confirms it, because the compiler will flag anything I missed. The comment next to the disable loop still refers to DISABLE_PALETTE_COLOR and should probably be updated to the new name.

For tests, I want to pin down that posting `Events.UIEvents.InitiatePaletteSwap` still calls PaletteManager's swap handler. Posting `Events.UIEvents.DisablePaletteColor` with an index should reach both PaletteManager and the painting component. The auto-select path should post `PaintSelected` with 0, and the painting component should receive it. After PaletteManager is destroyed, posting any of the eight events must not call into it. A simple check that all `Events` constants have distinct values would catch accidental aliasing.